When the app loses its GL context, for example after being backgrounded on some devices, the chart can stop drawing. Android calls OnSurfaceCreated again, and the renderer does not cope with this second call. Resizing the surface can also leave the chart drawn into a viewport of the wrong size. Errors during stitch drawing are swallowed without a trace, which makes these failures hard to diagnose. Texture preparation also leaks native bitmaps and shaders. The chart should redraw correctly after a new context or a resize, and failures should be visible in the log.

Today OnSurfaceCreated assumes it runs only once. It adds entries to uniformLocations for the generic programs. When a new context hands out the same program ids as the lost one, Add throws on the duplicate key, and the rest of the setup never runs. Setup also calls Start on StitchFactory, BackstitchFactory and NodeFactory. A thread can be started only once, so a second call throws as well, and those factories outlive the context anyway. So I clear uniformLocations before refilling it, and I start each factory only when IsAlive is false. I prefer guarding over recreating the threads, because the factories hold state that survives the context loss and should keep working. I still need to check that nothing else filled uniformLocations earlier in the same call that the clear would throw away.

OnSurfaceChanged currently only records Screen. A resize keeps the context, so the viewport stays at the old size. I call GLES20.GlViewport with the new width and height there.

The two stitch drawing paths catch every exception with an empty block and then release StitchSem. I keep the catch so the semaphore is always released, and log e.Message through Android.Util.Log.Info under the "evtelio" tag, so failures after a context loss show up.

The texture routine disposes paint and textBounds but not shader1, shader2, bitmap1 or bitmap2. I dispose those too before LoadBitmapIntoTexture, and I need to confirm none of them are used after that point. The related leaks in the widget texture code and the sector clamping fix go along in other files.

A test should queue a second OnSurfaceCreated on the GL thread, then drag, and assert that StitchSolidVertices gets rebuilt. That pins down that the renderer keeps working after re-initialisation.